The string extractor breaks or records wrong data on several ordinary C# inputs. Text attributes whose string contains escape sequences, is verbatim, or whose text also appears in the ID argument get a wrong "from ID through closing quote" fragment. Positional attribute arguments and non-literal argument expressions throw null reference exceptions. Literals outside any statement, such as field initializers, also crash. Double-parenthesised hidden strings report a span that does not match the text they record. Extraction should run to completion, and each recorded span should match its recorded text.

In the attribute branch, the code finds where the string sits inside the argument list text by searching for `s2`, which is the literal's unescaped value. It then computes the substring length as `ep + s2.Length - sp + 1`, where the extra one is meant to cover the closing quote. That only works for a plain regular literal with no escapes. If the source has `\"` or `\n`, the value text differs from the source text, so `IndexOf` misses (returning -1) or the length is off. A verbatim `@"..."` literal containing `""` has one more character in its source than in its value. And a value like `"1"` in `ml_text(1, "1")` matches the ID first. I'll search for `t.Text`, the token's raw source text including quotes and any `@`. Its start and length then give the end exactly: `ep + t.Text.Length - sp`, with no fudge term. I'll rework the worked example in the comment: for `(12, "Hello")`, sp is 1 and ep is 5, so the length is 5 + 7 - 1 = 11, which still gives `12, "Hello"`. Searching the whole argument list for the quoted text could in principle still hit an identical literal earlier in the list, but that is much less likely than a bare value collision.

In the Name/ShortName/Prompt/Description and ErrorMessage branches, the token is re-read by casting `onmm.Expression` to `LiteralExpressionSyntax`. That cast yields null when the expression is parenthesised, or anything other than a bare literal, and then `.Token` throws. The token `t` in scope is probably the literal already being handled, so I'll use it directly rather than re-deriving it. Before relying on that, I should confirm in the enclosing loop that `t` really is that argument's literal.

The ErrorMessage check dereferences `onmm.NameEquals.Name`. For positional attribute arguments `NameEquals` is null, so this throws before the comparison runs. A null-conditional makes the comparison simply false for those arguments. That is the right outcome, because only the named `ErrorMessage` argument should match.

In the general literal path, `parentStatement` comes from `FirstOrDefault` over statement ancestors. For literals in field or property initializers, attribute arguments, or default parameter values there is no enclosing statement, and `parentStatement.Span` crashes. I'll fall back to the literal node's own span. That keeps a sensible position instead of skipping the string. Later uses of `parentStatement`, if any, still need a look for the same null.

The hidden-string case sets `parentText` from `p1` but takes the span from `p2`. That makes the recorded position cover a different node than the recorded text. I'll take the span from `p1` so they agree.

Tests should cover:
- an attribute with an escaped string,
- a verbatim string,
- an attribute whose ID text equals the string value,
- a validation attribute using positional arguments alongside a named `ErrorMessage`,
- a literal in a field initializer,
- a `((…))` hidden string, checking that its span and text line up.